When a locked printer drains its print queue, other threads can add jobs to that same queue at the same time, which can corrupt it or make the loop skip or crash. If printing throws, the printer stays locked on the server and the printer's queue entry is never cleared. Later jobs then get stuck. Draining should be thread-safe, and the lock and queue entry should always be released.

In BeginPrint, once the LockPrinter call succeeds, the loop checks queue.Count and calls Dequeue without holding any lock. Other code probably enqueues onto the same queue under printLock, so the check and the dequeue can race with those enqueues. ReleaseLockPrinter runs only after the loop ends normally. If ExecPrint throws, the outer catch logs the error and does nothing else: the printer stays locked remotely and the entry in printQueue for this printer id is left behind. New jobs for that printer probably get added to the stale queue and are never printed.

I plan to make the emptiness check and the Dequeue one atomic step under printLock. ExecPrint stays outside the lock so slow printing does not block callers that are queuing jobs. The loop goes inside a try/finally so the release always runs. In the catch I remove the printer's key, taken from ((object[])obj)[0], from printQueue under printLock, so the next job starts a fresh worker. A test should check that an exception in ExecPrint still calls ReleaseLockPrinter and clears the entry, and that jobs enqueued during draining are all printed.